When a target vehicle type has more than one attribute override set, the target car's details do not agree with each other. Its speed can come from one set while its pull-over flavour text or its appropriate punishment comes from another, so the car can behave like one suspect and be judged like another. The player needs one consistent target per stage. One set should be drawn for the stage's target, and every query about that target should return values from that same set until the stage changes.

Right now the manager's parameterless GetOverrides looks up the current stage and calls GetOverrides with its targetVehicleType. That overload draws with GetRandom. GetSpeedOverride and the other getters each call GetOverrides on their own, so every call is a fresh draw. With a single set per type nobody notices. With two sets, speed, flavour text and punishment are drawn independently. The comment over the getters says as much: they do not share one picked set.

I want to remember the pick inside the manager, keyed on the StageScriptable it was drawn for. A new stage draws again, and repeated calls within a stage return the same set. I could instead pick once when the target car spawns and store the result on the car. But the operator text and image getters also go through the manager, and keeping the cache there makes every caller agree without touching the spawn path. The stale comment over the getters has to go. One case needs a look: if the same StageScriptable object comes up again as the very next stage, the old pick is kept. That is probably acceptable, but I should check it.

The test starts on level 5 and gives type 1 two sets, its own first set and type 2's first set. It waits for the target car, tells the sets apart by speed (25 belongs to the first), and then checks speed, flavour text and punishment against that set over several reads. In the same file, I am changing the police-chase case from level 14 to level 12. Levels past the end now cycle through the last three, so 12 probably maps to the same data as level 9 while keeping a different level number, which is the situation that case is meant to test.